The level manager and the enemy scripts are full of bare numbers for tuning values: stage bonus amounts, the random range for completion cash, per-enemy kill bonus ranges and the enemy type count used to size arrays. Some names also mislead. TOTAL_ENEMIES is really the number of enemy types, totalXP is summed enemy health rather than XP, and rewardMultiplier is an additive bonus. This makes balancing error-prone and the code hard to read. I want these values named and kept in one shared place, and the misleading names fixed, with gameplay numbers unchanged.

The level manager declares TOTAL_ENEMIES as 4 and uses it as the loop bound in the spawn-id builder and in calculateStrategy. Yet individualEnemyCount and currentHealthArray are each sized with a separate literal 4. The name suggests a count of enemies, but it is the number of enemy types, which is confusing next to MINIMUM_ENEMIES and MAXIMUM_ENEMIES, which really are counts. The array sizes and the loop bound must always agree. Having them as independent literals means adding a fifth type could leave an array too short and raise an index error. I'll rename the constant to ENEMY_TYPE_COUNT and size both arrays from it, so the relationship is stated once.

calculateStagebonus starts at 2, adds 2 at 70% health or more and adds 4 on a boss level, giving the 2 to 8 range in its comment. The variable is called rewardMultiplier, but nothing multiplies by it here; it is a bonus total. I'll call it stageBonus and take the three amounts from the shared stat constants class, which the enemy scripts are also moving to for their kill bonus ranges. Keeping the 70f threshold inline is acceptable for now, since only the amounts are being made tunable.

calculateStageCompletionCash draws a random number between 500 and 700 and divides by 1000f to get the .5 to .7 multiplier. I'll move these three values into the stat constants too. The important edge case is the divider: it has to be a float. If it were declared as an int, the division would become integer division and the multiplier would collapse to zero, wiping out completion cash. The sum of kill counts times enemy health is named totalXP, but it is killed enemy health, so I'll rename it killedEnemyHealth. The later cast to int before doubling, and the boss health added on boss levels, stay exactly as they are.

The same pattern runs through the other scripts. The soldier, copter, tank and commando kill bonuses (5 to 7, 17 to 20, 10 to 16 and 8 to 12) move to named min and max pairs. The commando's animator state integers 2 and 3 become named fire and death states. In the shark script, the 0.1f slow-motion check and the 6.5f blood height become shared constants. I'll also rename a few locals, such as q to targetRotation and pVal to pHealth. One caution: the slow-motion check compares Time.timeScale with ==. The shared constant must be exactly the same float that whatever code sets slow motion uses, otherwise the reset to 1 silently stops firing. That setter probably needs a look so it uses the same constant.

Every replacement must keep its current value. That means the bonus constants are 2, 2 and 4; the limits are 500 and 700 with a float 1000; the kill ranges match the old literals; and the animation states are 2 and 3. Whether getRandomNumber's upper bound is inclusive doesn't matter here, because the bounds aren't changing, but I won't alter how it's called.

A test should pin down that calculateStagebonus returns 2, 4, 6 and 8 for the four combinations of healthy and boss level, with 70% itself counting as healthy. It should also check that the completion multiplier stays within .5 to .7 and is not zero, and that non-boss earned cash is even. Finally, the spawn-id array should still list type indices in order for all four types.